The group add-member and remove-member handlers use opaque local names. The user-selection dialog's output is called result2, which is easy to confuse with the result callback argument. The list of fetched members is a single letter, u. This makes the two flows hard to read and review. I want both handlers to use descriptive local names so the data flow is obvious at a glance. Behaviour must not change: the same members are offered, and the same IDs are sent to the group.

Both handlers follow the same pattern. A callback receives a result object, checks result.Code == 0, and builds ContactItem entries. It opens the IUserSelect dialog with Open(out IContacts[] result2), and on DialogResult.OK with a non-empty selection it passes result2.Select(x => x.Id) to IMApp.Instance.GroupAddMember or GroupDeleteMember. In the delete flow, result.ReturenValue is copied into a list named u, and managers are stripped from it with RemoveAll on GroupMemberRole.GroupManager. The name result2 sits right next to result, so a reader can easily mistake the selection for the service reply. The name u says nothing about what it holds.

The fix is purely renaming. I'll call the dialog output selectedContacts in both handlers and the fetched list members. These are locals scoped to their lambdas, so nothing outside them can reference them. The only uses are the Count check and the Select into IDs, plus RemoveAll and Select for the member list. I considered pulling the shared select-then-call logic into a helper, since the two blocks are nearly identical. That would widen a readability tweak into a structural change, so I'll keep it to names. ReturenValue is misspelled, but it belongs to the result type rather than to this code, so I leave it alone.

Renaming locals cannot change runtime behaviour. The risks are a missed occurrence, which the compiler will catch, and a collision with another local or outer variable named members or selectedContacts within the enclosing scopes, which I need to check. A quick manual check of both flows should confirm that managers are still excluded from the removal list, and that the selected IDs still reach the group calls before LoadGroupUsers refreshes.